After sorting one of our bindable collections, bound controls such as grids never refresh. The list also does not report to them whether it is sorted, on which property, or in which direction. Removing the sort does not refresh them either. Views should redraw in the new order and show the correct sort indicator.

ApplySortCore already stores _sortDirection, _sortProperty and _isSorted, and RemoveSortCore clears the comparer's properties and sets _isSorted to false. Two things are missing. No ListChanged reset is raised, so anything bound to the list keeps showing the old order. IsSortedCore, SortPropertyCore and SortDirectionCore are not overridden, so the base BindingList probably reports the list as unsorted no matter what the fields hold. I'll call ResetBindings at the end of both sort methods and add the three overrides, returning the existing fields.

RemoveSortCore also needs to null out _sortProperty. Otherwise, once the new overrides are in place, SortProperty would still return a stale descriptor. _sortDirection can stay as it is, because it only matters while IsSorted is true. A test should apply a sort and check that a single Reset ListChanged fires and that IsSorted, SortProperty and SortDirection match the arguments. It should then remove the sort and check for another Reset, IsSorted false and SortProperty null.